When data is retrieved from an array column, such as int[] or text[], the data reader reports its type name as the bare array type, which says nothing about the elements. Callers need a name like "integer[]" to tell array columns apart and pick an editor for each.

Right now GetDataTypeName hands the result of GetFieldPgSqlType straight to PgSqlUtils.PgSqlTypeToString. Every array column therefore maps to the same name for PgSqlType.Array, whatever its element type. Anything that chooses behaviour from the type name, such as probably the data editor's per-column editor choice, can't tell int[] from text[]. I'd rather not change GetFieldPgSqlType or PgSqlTypeToString, since other callers probably depend on Array staying a single value. I'll special-case Array inside GetDataTypeName instead. There I ask TypeMapper.GetElementType for the element type using Column(ordinal).Position with false as the second argument, format it with the existing PgSqlTypeToString, and append "[]".

Non-array types keep the old path exactly. Two things still need a look: whether GetElementType handles nested arrays, and whether other consumers compare against the old array name. A test should open a table with int[] and text[] columns and confirm that each gets an editor and shows a value like "{1,2}".